In PlaybackSequencer, the urgent-window calculation stores Bpm/60*480 in a variable called `beatTicks2`. The name suggests ticks per beat, but the value is ticks per second, so the code reads like a bug. Please rename it so the name matches the value, without changing warm-up behavior.

Right now the code computes Bpm / 60.0 * 480.0 into `beatTicks2` and sets `urgentThreshold` to fromTick plus five times that value, truncated to long. The comment above it already says this is not ticks per beat and that the window scales with tempo. At 120 BPM it gives 960, and the window ends at fromTick + 4800. Assuming 480 ticks per beat, that is five seconds of playback. The unclear name "beatTicks2" invites someone to "fix" it to a fixed 480 or to confuse it with another beat-ticks variable. I'll name it `ticksPerSecond`, which is what the expression is, instead of changing the formula.

The arithmetic stays exactly the same, including the long cast and the strict < versus >= split between urgent and deferred notes, so existing behavior is unchanged. I still need to check whether other places use the same misleading name. A test can pin the threshold at 120 BPM: a note at fromTick + 4799 is urgent and one at fromTick + 4800 is deferred.